The wrapper controls test also checks that each of TextBoxWrapper, CheckBoxWrapper, DateTimePickerWrapper and UpDownWrapper holds exactly one inner control, matched by type name. That check pins internal layout rather than behaviour. Keep the test to what callers actually rely on.

Right now WrappersLabelTheirControlAndSmartComboBoxSelectsValues builds four wrappers and asserts that each has a single child control whose type name equals the wrapper's name with "Wrapper" stripped and "UpDown" rewritten to "NumericUpDown". That ties the test to naming conventions and child composition. A harmless rename or an extra inner control of the same type would then fail it while nothing visible to users changes. The rest of the test already covers what matters through ComboBoxWrapper: the DisplayName label, the HelpDescription tooltip on Control, the ArgumentException for NameWeight set to 1.5, and SmartComboBox value selection.

I'll drop the wrappers array and that assertion rather than make the name mapping more elaborate, since a cleverer mapping would still check structure. The combo and SmartComboBox checks stay as they are, so the test still builds a real wrapper and still covers labelling and help text. Other test files are being trimmed the same way, so this fits that cleanup.